View models that need runtime data after MEF creation currently each set it up their own way, with no common contract. DriverItemViewModel, like its sibling item, wizard and dialog view models, should declare the exact data it needs at creation, so creation code can supply it uniformly and type-checked.

DriverItemViewModel is exported with ViewModelExport for IDriverItemUiContract as a NonShared part. Its constructor gets services such as _SettingsService and _SuiteDialogService. The per-item data — the root ISoftware, the installed and available driver entries, and the owning IInstalledSoftwareItemUiContract — has to be supplied after creation. Nothing in its type signature says what that data is or what shape it takes. The same gap exists in the sibling view models, which is why they are all moving to a generic ILazyInitialization<T> contract.

For this class I will implement ILazyInitialization with a named tuple (Root, InstalledDriver, AvailableDriver, ItemModel). InstalledDriver and AvailableDriver are nullable, since a driver may be only installed or only available. Named elements keep the four parameters readable where it is initialized. The initialization method probably needs to match or adapt the existing setup code, and callers should be checked. A test should create the view model, initialize it with one of the two drivers null, and confirm that it initializes cleanly.